Three test classes each carry their own private routine for logging a host in through the login panel. The copies have drifted apart: they pause for different lengths before and after the clicks, only one scopes the "login success" wait to output after "connected", and only one takes a phone number. A timing fix has to be made three times, and a test can pass or flake depending on which copy it uses. I want one shared way to log a host in, for either the default test account or a given phone number, used by every test class.

Today MainScreenTests has a static LogIn(Proc). It waits for "connected" and keeps the offset it returns. It types "wait 2" before clicking customLoginButton, enters 13800000000 and clicks getCodeButton. It then waits for "login success" from that offset and types "wait 1". TwoPlayerTests has Login(Proc, string). It takes a phone number, clicks with no pause first, waits for "login success" with no offset and types "wait 0.5". BattleTests does the same clicks with no pause and no trailing wait, then calls Until until the main panel shows. All three drive the same panel paths, so they should be one routine.

I'll make LogIn(string phone = "13800000000") an instance method on Proc. Every caller already holds a Proc and the helper only calls WaitFor and Type, so host.LogIn() reads naturally. The default covers the common case, and TwoPlayerTests passes Test, Star or "13900000002". A separate static helper class would also work, but Proc is what every test class already shares. Keeping the offset from "connected" is the stricter form: it ties the "login success" match to output after the connection and not to anything earlier.

The timings need a deliberate choice. I'll use "wait 0.5" before the click, which lies between MainScreenTests' 2 and the others' zero. I'll keep "wait 1" afterwards, which is at least as long as the 0.5 TwoPlayerTests used to let the main panel start and give its buttons listeners. Shortening MainScreenTests' pre-click pause is the riskiest part, so those tests need watching. BattleTests keeps its own Login wrapper because it still needs its Until check on the main panel after login. It now delegates the login itself to host.LogIn().

Apart from Proc, the three test files change: each drops its private copy and calls the shared method. No new test is needed because the existing suites cover this. The main-screen name check, the settings toggles, the persistence test that logs a second host in on the same UDP port, the two-host quit test, the two-player battles with distinct phones, and the battle tests should all still pass.